The role sheet does not handle a hero's realms (境界, such as 刀法) yet. The realm list the server sends with the hero is not used. A realm's level adds nothing to the hero's attributes, so 力道 shows only the pushed value plus the hero row. The realm's add button on the sheet does nothing useful. Players need that button to open a level-up window showing the current and next realm level. Without enough 领悟 they should get a "领悟点不足" tip. When the server confirms a level-up, the window should update. Realm bonuses should also count toward the displayed attributes.

Today the login helper in the role tests sends a hero carrying only its basic fields and a pushed 力道 of 10. The sheet shows 20 for 力道: the 10 pushed plus the 10 from the hero's table row. Nothing reads a realm list from the hero message, so a hero that already has 刀法 at level 1 would still show 20. The realm level's own attribute row is never added. That is the first gap. Realm levels should add their sheet values on top of the pushed and base values, just as the hero row does.

The second gap is the interaction. The role sheet has a way to add to a realm, reached here through `UIRoleViewCtr.OnClickAddJingJie` with the realm type. It needs to open a realm level-up window. That window has to show the next level's name, built from the realm's name and level, such as "刀法2级". Its level-up action goes through `UIGestPhaseLvUpViewCtr.OnClickLvUpBtn` with an amount. Before sending the 20048 request, it checks the player's 领悟 against what is asked. If there is too little, it shows the "领悟点不足" tip instead. When 20049 (`GS2CUpGestPhaseLevRetMsg`) arrives, the hero's realm entry is updated and the open window refreshes both the current and next names. I would rather keep the realm data on the hero model, filled from `GestPhaseList` and updated by the reply, than have the window track its own copy. That way the role sheet's attribute sum and the window read the same state. The window also needs its own UI view ID and registration, and probably a receive handler wired in `NetReceiveMgr`. I still need to check how the other windows register so this one follows the same path.

Edge cases: a realm type the hero has no entry for yet, which should probably be treated as level 0 rather than crash. A reply for a hero or realm type other than the one on screen. The highest level, where there is no next name to show. The 领悟 check has to treat zero or missing 领悟 as too little, because the test player has none at all.

For the existing test, I give the logged-in hero a 刀法 realm (ID 108, type 1, level 1). The expected 力道 becomes 25: 10 pushed, 10 from the hero row, and 5 from the 刀法 level-1 row. This pins the attribute sum, and the comment on the assertion spells out that breakdown.

A new test covers the flow end to end. It opens the role view, presses the realm add button for type 1, and waits for the level-up window. It checks that the next name reads "刀法2级", presses level-up with 10 while holding no 领悟, and waits for the tip. Then it feeds the server reply raising 刀法 to level 2 and checks that the current name becomes "刀法2级" and the next "刀法3级". That proves the reply updates the model and the window redraws from it.